The part-slot checks in DecoratePartSc compare suitPartItemLocal.Type against bare numbers, 503 for pants and 501 for hair/hat. These unexplained literals are easy to mistype and drift out of sync with the other part-type code. Readable, shared names are wanted, with no change in behaviour.

Today IsPantsAndMustHideSock returns true when suitPartItemLocal.Type equals 503 and PantsCfgData.IsPantsShowSocks says that pants id hides socks. IsHairHat returns true when the type equals 501. Only the comments explain what those numbers mean. The same 500–507 codes are scattered as raw literals in NewSuitPartsCfgData, CCSuitItemLocal, HairHatResCfgData and DecoratePartItemSc. I am converting all of them together so the part codes live in one named set. I am not giving each class its own local constants, because that would keep the duplication.

I compare against (int)BasicPartsTypeEnum.PANTS and (int)BasicPartsTypeEnum.HAIR. Type is compared as an int, so the cast keeps the comparison unchanged. Everything depends on the enum values matching the old literals exactly: HEAD 500, HAIR 501, TOP 502, PANTS 503, SHOES 504, HAT 505, GLASSES 506, SOCKS 507. I still need to confirm that in the enum's definition. A test should confirm that IsPantsAndMustHideSock and IsHairHat return the same results as before for type 503 and type 501, and for some other type.